SubForm code still compares `type_` against bare integers such as 64, 30, 20, 34 and 5. Named `TYPE_*` constants already exist for many of these screens, so the mixed style is hard to read and easy to get wrong. Comparisons and constructions should use the named screen types wherever a matching name exists. Behaviour must not change.

In this partial SubForm file, several branches still test `type_` against magic numbers. The scroll-arrow logic checks 64 (setup) and 30 (create car). The 786432 case checks 20 next to `SubForm.TYPE_RACE_READY_RETRY` and 111. The 1114112 case checks 34 (tune parts list). The touch handler excludes 5 (race menu). Elsewhere in the class, Init and Update still dispatch on literals such as 64, 30 and 20, next to methods named TYPE_SETUP_Init, TYPE_CREATE_CAR_Init and the rest. The numbers here are just stale literals for those same screens. I'll swap each one for its named constant, qualified as `SubForm.` to match the existing reference in this file. The same sweep goes through the other partial files.

I'm not adding new constants. Where no name is obvious, I leave the number alone, as with 111 in the race-ready checks. Guessing a name there could hide a real distinction. Each substitution needs the constant's value to equal the literal it replaces, or screen behaviour changes silently. The Init dispatch pairs the removed literals with names: 64 with TYPE_SETUP, 30 with TYPE_CREATE_CAR, 34 with TYPE_TUNE_PARTS_LIST, 5 with TYPE_RACE_MENU. TYPE_RACE_READY replaces 20 in the same way. I still need to confirm the actual constant values. Tests should check that scroll arrows, the race-ready list split, the tune-parts scroll clamp and menu touch routing behave exactly as before.